When the application runs under a locale that uses a comma as the decimal separator, such as many European cultures, saving spreader calibration records builds broken SQL. The numeric size value and calibration rate are written with the machine's culture formatting. The result is either a syntax error or columns shifted by the stray comma. Saving calibrations should work the same on every locale, with real numbers always written in a form SQLite reads correctly. This matters because international users currently cannot store calibrations reliably.

Both of the SET-clause builders in this SQL helper turn every field into literal text. The text fields are quoted and have their apostrophes doubled. The two numeric fields, SizeValue and CalibrationRate, are simply appended with a bare ToString(). That call uses the current thread culture. Under a culture like de-DE, a value such as 1.5 becomes "1,5". Because the values are inlined unquoted into a comma-separated assignment list, the statement becomes ",SizeValue=1,5,CalibrationRate=...". SQLite then reads a stray "5" as a new term and the statement fails. The bug therefore depends on locale, and it hits both places that emit these assignments.

The fix is to format those two numbers with invariant, round-trippable formatting that SQLite accepts as a REAL literal. The project already has SnapPlus.SQL.SQLiteRealString.ToSQLiteRealString, and I'll route both values through it rather than write ToString(CultureInfo.InvariantCulture) inline. Going through the shared helper keeps number formatting in one place. It probably also handles cases a plain invariant ToString can get wrong, such as exponent notation or special values like NaN and infinity, though I should check what the helper actually does for those. Switching to parameterized queries would be the cleaner long-term route, but that changes how this whole DAL builds statements and goes well beyond this bug.

The farmID and sourceID fields are quoted strings, so they don't have this problem. Other DAL classes that inline doubles probably have the same bug and deserve a look, but this change is scoped to the two builders here. A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then build the SET clause for fractional SizeValue and CalibrationRate values and check that they come out with a period. Running that statement against SQLite should store the exact values.